The TiffViewer COM class in TIFFVIEWERLib has the control's methods, up to AboutBox, but none of its events. Code that holds the class directly cannot subscribe to Click, DblClick, MouseDown, MouseMove, MouseUp, ThumbnailProcessing or ThumbnailComplete. All seven should be available as ordinary .NET events.

Right now the class ends at AboutBox, and every member is a virtual extern with InternalCall that the runtime implements. The event side of _DTiffViewerEvents now has a .NET interface, _DTiffViewerEvents_Event, marked with ComEventInterface and pointing at _DTiffViewerEvents_EventProvider. The provider implements each event's add and remove. So the class only needs to declare the seven events as virtual extern, in the same style as its methods. Writing accessors by hand that call the provider would break from how the rest of the class is built.

Each event name and delegate type has to match the interface exactly. I also need to check that the class lists _DTiffViewerEvents_Event among its interfaces. The sink helper and the AxTiffViewer event-argument classes change with this. Tests should check two things: that the multicaster passes arguments unchanged, including negative and large x and y, and that each sink helper raises only its own delegate.